The username-submission test depends on timing. After tapping SubmitName it checks that OK and Cancel are disabled while the name waits on the server. If the in-process test server answers before those checks run, the buttons are already back and the test fails, even though the game is correct. The test double needs a way to make the server's reply on a chosen path wait until the test allows it. Then "while waiting" assertions hold no matter how fast the machine or server is.

The test harness starts a GameServer and sets its Log callback to a lambda that appends each line to `sent` under a lock. The submit-name test taps SubmitName and then asserts that BtnCancel is inactive and that a second tap is refused. That is only true while the request to "/rc/en" is still pending. Nothing in the harness holds the server back, so a quick reply can make the assertions fail at random.

The Log callback is the one hook I have into the server's request handling. I plan to turn the lambda into a method, Logged, used by both the constructor and the restart path. When a line starts with "POST " plus a held path and a space, Logged blocks on a ManualResetEventSlim. I'm assuming the server logs a request before it writes the reply and calls Log on the thread that handles the request, so blocking there delays the reply. I still need to check that in GameServer. Hold sets the path and resets the event, and Release sets it. I'm not changing GameServer or adding delays, because a sleep only makes the race less likely and does not remove it. The event starts signalled, so tests that never call Hold behave exactly as before. The trailing space stops a longer path that shares the prefix from matching.

Dispose must set the event before stopping the server. Otherwise a test that fails between Hold and Release leaves a server thread blocked, and Stop may hang. In the test, I call Hold just before the tap and Release after the disabled-state checks. The later "USERNAME IS NOT AVAILABLE" and single-request assertions then pin down the behaviour once the reply arrives.